When a SetEntityData request asks for high-priority processing, the work is started and then forgotten. If it fails, the failure vanishes without a trace. The request should still return at once without waiting, but any failure of that background work should be logged.

Right now, when IsHighPriorityProcessingRequested() is true, the code calls setEntityProcessor.Process(), ignores its result, sets ResultCode to 0 and operationId to Guid.Empty, and returns. Process() evidently returns a Task, so the call starts asynchronous work and drops it. If that task faults, nobody observes the exception. At most it surfaces as an unobserved task exception, and probably never reaches our logs. I can't await it here, because this path exists to bypass the command queue and answer immediately. Making the method async would change its signature and callers, and would also delay the reply.

So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception (an AggregateException) to LogUtilities.LogError with a short message. That observes the exception without blocking. I'll add a comment explaining why the task isn't awaited, and add the System.Threading.Tasks using. The continuation runs on a thread-pool thread, so I should check that LogUtilities.LogError has a (Exception, string) overload and is fine to call from any thread. A test could make Process() return a faulted task and check that the error gets logged. It should also check that the result still comes back immediately with code 0 and an empty operation id.